Several tests in StoryPlayTests open the same way. Each builds a Session from StorySceneTests.Onboarded() and then calls StorySceneTests.Create(s) to reach the story screen, and only after that does the real test begin. Because this setup is copied into every test, each test is harder to read, and any later change to how the story screen is reached has to be made in every copy. I want these tests to say once that they start on the story screen of an onboarded user. Their steps and assertions should stay exactly as they are.

Right now at least five tests in StoryPlayTests open with the same two statements. One is `using (var s = new Session(StorySceneTests.Onboarded()))` and the next is `StorySceneTests.Create(s);`. These are EachMoodFadesInItsExpressionAndCrossFadesToItsIdle, PreviewWithoutARecordedVoiceOrSpeechRefusesWithTheDefaultText, TheBubblePointsAtTheFaceAndMovesOutOfItsWay, DraggingAndPinchingOnTheStageMoveAndScaleTheCharacterAndItsShadow and PinchScalingStopsAtATenthAndAtTen. The class already has a factory for the other common starting point. Tester(string data = null) builds a session with "--scene", "CharacterTester". So a small static factory fits how this file already works.

I'll add a static OnStory() next to Tester. It creates the Session from the onboarded data, calls StorySceneTests.Create on it, and returns it. Each test then opens with `using (var s = OnStory())` and the separate Create call goes away. I considered a constructor-based fixture or a shared field instead. Both are worse here, because each test needs its own disposable session, and the using block already handles disposal. A factory method keeps that as it is. I'm keeping OnStory parameterless rather than adding an optional data argument like Tester has, because every call site uses the default onboarded data.

One edge case is disposal when Create throws. Today the session is already inside the using block when Create runs, so it gets disposed if Create fails. With the factory, Create runs before the using takes ownership, so a throw there would skip disposal. I could wrap the Create call in a try/catch that disposes and rethrows. That is more than the existing Tester helper does, though, so I'll leave the factory simple for now and note that this path still needs checking. The other setup questions, such as whether Create waits for the screen to appear, stay the same because the helper makes the same calls.

No production code changes and no other file needs editing. There may be more tests in the file with the same opening that should also switch, so I'll check for those. There is no new behaviour to test. The existing tests, with their steps and assertions unchanged, should still pass and are enough to show that the refactor keeps behaviour the same.